Code in other parts of the solution (the vendor plugins) refers to XM config command members by names that the XM SDK config-type enum does not define: SDK_USER_CONFIG, SDK_PWD_MODIFY, SDK_ENCODE, XM_DEV_ENCODE, SDK_TIME, SDK_NTP_CONFIG and several others. Those callers therefore fail to build. The enum should accept these names, and each one should send exactly the same SDK code as the existing member it stands for.

The XM config-type enum ends at E_SDK_CFG_SPVMN_PLATFORM_SIP, which has no trailing comma, and the members are implicitly numbered in declaration order. Callers elsewhere use short names such as SDK_TIME for E_SDK_CONFIG_SYS_TIME, SDK_ENCODE for E_SDK_CONFIG_SYSENCODE and SDK_NET_RTSP_CONFIG for E_SDK_CONFIG_NET_RTSP. Renaming the existing members would break whatever already uses the long names. Renaming the callers would mean touching many plugin files. Instead I add alias members after the last real one, and each alias is assigned explicitly to the member it names. Because they come last and carry explicit values, no implicit numbering shifts. That matters because these numbers go straight to the native SDK. The aliases also have to come after E_SDK_CFG_SPVMN_PLATFORM_SIP so that the real list stays intact. Two aliases may point at one member, as SDK_ENCODE and XM_DEV_ENCODE both do for SYSENCODE.

The same aliasing pattern applies to the Dahua and Hik enums that are changing alongside this one. One consequence is that Enum.ToString on an aliased value may now return either name. Any code that switches on these values or prints them probably needs a look. A test should assert that SdkConfigType.SDK_TIME equals E_SDK_CONFIG_SYS_TIME.